Enemy cars spawned after the player's car is knocked out neither chase nor behave properly, and their crash explosions vanish almost instantly instead of playing out. Enemies should keep targeting the player even when it is inactive, and explosions should last their animation's length.

Right now Start looks up the target with GameObject.FindGameObjectWithTag("Player"). That lookup ignores inactive objects, so an enemy spawned after the player car is deactivated gets a null target. The later target.activeInHierarchy check in the collision handler would then throw. I'll take the player from gameManager.currentPlayer instead, because that reference holds even while the car is inactive. EnemyMovement and GangRocket have the same lookup, and CarMovement has the same explosion bug, so I'm fixing those together.

The explosion lifetime comes from GetCurrentAnimatorClipInfo(0).Length. That is the number of clip entries, not seconds, so the explosion dies at roughly the count minus 0.4. I'll read the first entry's clip.length instead. This assumes layer 0 reports a clip right after Instantiate, which still needs a look. An empty array would throw. Tests should give the explosion a 2-second state and check it is still shown at 1.4 s and gone by 1.6 s. They should also check that an enemy spawned after the player is hit still gains velocity.